The sill (soleira) command for doors has two problems. On a slab that already has a height offset, the front edge sits at the wrong height. When walls on other levels happen to line up with the door in plan, they can be taken as part of the door opening, and the sill can end up with the wrong thickness or position. Only walls on the door's own level should count. The slab's existing offset should be respected so the step down lands where expected.

When shaping the sill slab, each SlabShapeVertex gets a base height of v.Position.Z minus nivelPorta.Elevation, plus the drop for the vertices in front of the door. ModifySubElement works relative to the slab's own top face, and that face already includes offsetPes. So on a slab with a height offset the offset is counted twice and the vertices move by that amount. I'll also subtract offsetPes so the value is measured from the face. I considered setting the slab offset to zero first. That would change the slab's parameters as a side effect, which is worse. A test should use a nonzero offset and check that the back edge stays put while the front edge drops by exactly desnivelTotalPes.

ParedesDoVao picks walls that are straight, parallel to the host, and whose axis passes near the door point. It works in plan only, so a wall stacked on the floor above or below can qualify, and if it's thicker it becomes principal. Skipping walls whose LevelId differs from porta.LevelId fixes this cheaply. The window sill command has the same check for janela.LevelId. One edge case: a wall hosted on another level but tall enough to pass through the door's level will now be ignored. That is probably acceptable, and the host-wall fallback still covers the case where no wall matches.